Editing existing items from the users tree is not covered end to end. Changing an operator's right, switching on T&A codes for a workgroup, moving a shift's start time or changing a T&A holiday's date should each be written to the database. The server's reply should then update the cached in-memory rows, so the tree and other screens see the new values without a reload. A true T&A-codes flag should be stored as exactly 1, not as any non-zero value. Tests should pin this down so later work on the edit paths cannot silently break it.

The existing workgroup test turns on cbUseTACodes, saves, answers subObrabotiWorkgroup, and then finds the row with TACodes <> 0. That check is too loose. A VB True can reach the database as -1, and the check would still pass. Other code that reads the column, or a query that compares it to 1, would then disagree. I want the stored value to be exactly 1, so I'm tightening that query to TACodes = 1. If the save path still writes -1, this test will catch it and the write will need fixing. That part probably needs a look alongside this work.

The bigger gap is edits. Each form so far is exercised mostly with gblnNew = True, which is the insert path answered with the second argument 1. The change path, answered with 2, is a different branch with its own update statement and its own handling of the server's reply. A bug there could leave the database right and the cached DataTable stale, or the reverse. So I'll write one test that walks four item types through both creation and modification, using the helpers the file already has: subNewOperator, Selected, subSave, Stored.

For the operator I create "Clerk", select its node, open frmOperator with gblnNew = False, and tick the first checkbox in gbAuthorisation. Its Tag is the index into the Dozvoli byte array, so I can assert two things. The cached gdtOperators row has a non-zero byte at that index, and the stored blob has FF at that position when read with substr and hex. SQLite's substr is 1-based, so the offset is the Tag plus one. Getting that wrong would make the assertion read the neighbouring byte and pass or fail for the wrong reason.

The T&A items depend on each other. A shift needs a selected workgroup, so I first create workgroup "Late" (event 200), select its node, then create shift "Late" under it (201). Then I create holiday "All Saints" on 1 November of the current year (202). Using Now.Year keeps the date inside whatever range the picker allows. Then come the edits. I turn on T&A codes for the workgroup and expect Stored to read the column back as "True". I move the shift start to MinDate plus 14 hours, since the picker probably carries only a time and MinDate is a stable base. I check the hour both in the Shifts table and in gdtShifts. I move the holiday to 2 November and check Den and Mesec together as "2|11", plus Den in gdtHolidaysTA.

The edge I care most about is that each edit goes through the receive-event answer, subSave's handler name, with code 2. That way the cached rows are updated from the server's message and not just from the form. Asserting the cached row after the answer is what pins that down. I also reuse the workgroup node reference found after creation. If an edit rebuilt the tree and lost the keys, selecting the shift under nodeWG would fail, which is useful signal too.

Outside this file, the save paths for these forms may need changes if they store -1 for booleans or skip cache updates on change. I'll look at that once the test shows where it fails. The new test should fix the exact stored values: FF, the literal "True" read-back, hour 14, and "2|11". It should also check the cached value for the operator, shift and holiday, so a regression in either the write or the refresh shows up.